In the code that draws a marker with a bitmap fill, the fill's fields have opaque names such as rjlth, rbikd, rbika, rbikb and rbijz. The texture handle check, the texture upload and the rotated textured draw call all read these names, so it is hard to tell which value is the handle, which is the image data, which are the image dimensions and which is the tint. I want these fields to have descriptive names so this drawing path can be read and maintained. Behaviour must stay exactly the same.

Today the marker drawing checks fill.m_bitmapFill.rjlth. If it is negative or m_rd.IsTextureDisposed reports it gone, the code uploads rbikd with m_iImageAlpha through CreateTexture and stores the new handle back in rjlth. It then passes rjlth, the layout, rbika, rbikb, rbijz, the angle and the border inset to DrawRotatedTexturedRect. From their positions in that call and in CreateTexture, these fields are the texture handle, the bitmap data, the image width and height, and the tint colour. Other members of the same object already have clear names, such as m_iImageAlpha and m_enumLayout, so the opaque ones stand out.

I will rename them on the bitmap fill type to m_texture, m_bitmapData, m_iImageWidth, m_iImageHeight and m_imageTintColor, and update the uses here. A comment alone would not fix every call site, so renaming is better. Each renamed field must map to the same argument slot as before. If width and height are swapped, or the tint goes in the wrong slot, the code still compiles but draws wrong. The negative-handle sentinel and the re-upload condition stay as they are. Related code elsewhere is being renamed the same way, for example CreateClipAreaData and AntiAliasActive.

The field declarations and every other reader of them need updating too. A WinForms path uses differently named fields on its own bitmap fill and is probably a separate type, but I still need to check that. Tests should confirm that a bitmap-filled marker uploads its texture once, reuses the handle while it is still valid, re-uploads after disposal, and renders with the correct size and tint. Output should be pixel-identical to before.